The IWebRequest abstraction still hands callers the concrete SOLVEDEXWebRequest.Response type. Anything consuming a request is therefore tied to that one implementation and cannot use another one or a test fake. Callers should only need to depend on a response abstraction offering the HTTP status and body bytes.

Today IWebRequest.response is typed as SOLVEDEXWebRequest.Response, and SOLVEDEXWebRequest implements it explicitly by returning its own response field. The interface exists to decouple callers from the concrete request, but its response property leaks the nested class back out. So every consumer, and any other IWebRequest implementation, still has to know about SOLVEDEXWebRequest. I'll introduce a small response interface exposing only what callers need: status as long and Bytes as byte[], both read-only. Response implements it. Its existing public fields stay as they are, so code inside SOLVEDEXWebRequest that writes them keeps compiling. Explicit interface properties just forward to those fields.

I'm deliberately leaving headers out of the interface for now, to keep it minimal. Any caller that currently reads headers, or relies on the fields being writable through IWebRequest.response, will break and needs a look. The same goes for any other IWebRequest implementations, which must now return the new interface. A test should fake IWebRequest with a non-SOLVEDEX response. It should also check that status and Bytes read through the interface match the fields.